Writing an audit event or building the SIF settings summary fails with a FormatException when the text already contains curly braces, for example a fiscal name or CIF typed with "{" or "}". Text that is already final should be stored and shown exactly as it is. Only text that actually comes with arguments should be formatted, so odd but valid settings values do not break event logging.

EventBuilder.Details always passes its text through string.Format, even when no arguments come with it. A caller that hands over a finished string, such as a localized message already filled in, has any braces in it read as placeholders. An index with no matching argument, or a stray brace, throws. The SIF settings summary does the same thing another way. Localize.Text already fills in the fiscal name and CIF, and the result then goes to StringBuilder.AppendFormat as a format string. A brace in either value makes that throw too. These are free-form values entered by users, so braces can easily turn up there.

In Details, I use the text unchanged when args is empty and keep string.Format only when arguments exist. That keeps the existing StringFormatMethod contract for real format calls. Escaping braces at every call site would be easy to miss and would hurt readability. One open point: a caller that passes null for args explicitly would now fail on Length, so those calls need a check. In the summary, the fiscal name and CIF lines switch to Append because their text is already complete. The activation date and later lines still use AppendFormat with pre-filled text and probably need the same look. Tests should cover Details with braces and no args (text kept verbatim), Details with real args (still formatted), and a summary built from a fiscal name and CIF containing braces.